The HTML exporter writes broken markup today. When a highlighting style comes up again, its class-name entry is rebuilt and overwritten rather than reused, so repeated spans re-sanitize the key each time. The finished document also closes body and html without ever closing the pre element. The exporter should reuse the first name it computed for each style and emit well-formed HTML.

In the method that maps a classification key to a class name, a non-empty key is always sanitized into two builders, one CSS-escaped and one entity-escaped. The pair is then stored in classNames under highlightingStyle, overwriting any existing entry. The comment says a repeat "replaces its entry", but the intent is one style block entry per style with a stable name. I will look up highlightingStyle first. If an entry exists I return its index 1, the entity-escaped name used in class attributes, and skip the rebuild. I keep the existing dictionary rather than adding a separate cache, and I reword the comment to say the first entry is reused. Empty or null keys keep returning null.

In the document assembly step, the header goes in at position 0 and then only </body> and </html> are appended. Judging by that, the pre opened for the body is probably never closed. I will append "</pre>\r\n" before "</body>\r\n". I still need to check that the header really opens a pre. A test should export text in which the same style appears twice and assert that the class name is identical both times and appears once in the style block. It should also assert that the output ends with the pre closed before body and html.